Purchase returns use different names for the same ideas in different layers. The return sheet calls its kinds "partial" and "annul", while the stored return kinds say "void" and "supplier credit note". The accounting export and the purchase correction check use the stored names. Reading across the code, it is easy to miss that "annul" and "void" mean the same thing, and that invites mapping mistakes. One vocabulary is wanted everywhere: an ordinary return, an annulment and a credit note. Nothing users see should change: the labels, the export texts and the "anular" query value.

Right now the sheet keeps a `_kind` field that starts at `ReturnKind.Partial`. It switches to `ReturnKind.Annul` only when `KindFromQuery` is exactly "anular". Many places then branch on that kind. The draft snapshot counts every line in annulment but only lines with a positive quantity otherwise, and it takes `AnnulTotal` instead of `Total`. `QuantityOf` returns purchased minus returned in annulment. `CanRegister` checks `AnnulBlocker` and the reason/notes rule in annulment. Registration sends an empty line list in annulment. Finally, the render methods show the blocker alert, the freight and surcharge figures and the read-only quantity only in annulment.

The trouble is not the behaviour but the names. The domain side calls the same concept `PurchaseReturnKind.Void`, and the sheet calls it `Annul`. The export service switches on `Void` and `SupplierCreditNote`, and the correction service checks for `Void`. So anyone tracing an annulment from the screen to the export has to translate twice. I want the member names to be `Return`, `Annulment` and `CreditNote` on the domain kind. The sheet's own kind should use the same words, so `Partial` becomes `Return` and `Annul` becomes `Annulment`.

I could add a mapping layer or extension methods between the two vocabularies. That just adds one more place to keep in sync. A plain rename is mechanical, and the compiler flags every reference I miss, so I rename. In this file that covers the field default, the query handling, the snapshot, `QuantityOf`, `CanRegister`, registration, the kind selector items and the three annulment branches in the rendering. The visible strings stay as they are: "Devolución parcial" and "Anulación completa" in the selector, "Anulación" and "Nota crédito" in the export, and the "anular" query value. Bookmarked links and exported files therefore look the same as before.

A few things need a look outside this file. `PurchaseReturnTexts.Kind` is used in the snapshot title and probably switches on the sheet's kind, so it has to follow the rename. The draft state goes through `JsonSerializer.Serialize`. If it carries the kind and the JSON options write enums as strings, drafts saved earlier with "Partial" or "Annul" would no longer read back. I need to check what the state holds and how `Json` is configured. The same question applies to how `PurchaseReturnKind` is stored. A rename is harmless for integer storage as long as the numeric values and order are unchanged. For string storage, existing rows would need converting.

In the correction service, the "checked first" ordering has to stay as it is. A purchase that is annulled and also has returns must still report "está anulada" and not the returns message. Only the member name changes there. The comments in the sheet still speak of the "partial" default and partial returns. That still reads correctly as a description, so I may leave the wording alone.

Tests should pin down the unchanged behaviour under the new names. A "anular" query selects annulment, and any other value or none gives an ordinary return. In annulment the snapshot counts all lines and uses `AnnulTotal`. `CanRegister` is false when `AnnulBlocker` is set. The register call sends no lines in annulment. The export maps `Annulment` to "Anulación" and `CreditNote` to "Nota crédito", with everything else becoming "Devolución". The correction check still gives the annulled message ahead of the returns message. If drafts persist the kind, a test should also show that a saved draft still restores.